The deck editor test for choosing a path relic through the relic selection panel does not behave like a player. It calls the pointer handlers on the cards directly, so it passes even if the path and power cards sit off the screen or are hidden behind other things. It also never picks a power. I want the test to check that every path and power card in the panel can actually be seen and clicked. I also want it to pick a different path and a different owned power, press OK, and confirm that the deck ends up with both.

Right now the test middle-clicks the deck's path card by building a PointerEventData and calling OnPointerClick on it. It then calls PathsScroll.OnPointerClick with another card and presses OK. The only check afterwards is that PathPlayerModifier changed. Nothing there depends on where the cards are drawn. A panel that lays its lists out off the screen, or below the overlay, would still pass, and the powers list is never touched.

I want the clicks to go through Pointer.Click on the card's game object, the same path a real pointer takes. Before clicking, the test should check each card in PathsScroll and PowersScroll. It takes the point from Pointer.ScreenPoint and asserts that it lies inside the screen rect. It then casts a ray from Camera.main, limited to the Layers.AboveOverlay mask, and asserts that the first collider hit belongs to that same BaseEditorCard. This catches cards that are off the screen, cards covered by a neighbour, and cards on the wrong layer. I use Assert.All and put the card's name in each message, and its point in the off-screen one, so a failure says which card went wrong. The wait after opening the panel should also require that PowersScroll has a selected card, so the power list exists before I look at it.

For the pick, the power has to be one the player owns and must differ from editor.Deck.PowerPlayerModifier. Otherwise the assertion could pass with no change made, or the panel could refuse the click. The final wait checks both modifiers together.

This only works if the scene lays the scrolls out on the screen. In the scene shaping, the scroll's ScrollRect viewport needs a size of one card cell wide and the screen high. The panel needs a DefaultCardCell of 100 by 100, with the paths list a quarter screen to the left and the powers list a quarter screen to the right. I still need to check that the overlay layer's colliders match the card graphics.